Under Mono, a themed tool strip in this library fails once no application theme applies to it. That happens when the theme is None or theme support is turned off. Painting then throws. The strip should fall back to the default look and keep painting under Mono, just as it already does on .NET.

In SetRenderer, when theme support is not PropertyDefault or the application theme is None, the tool strip sets Renderer = Nothing and then invalidates. OnApplicationThemeChanged does the same thing when the theme becomes None. On .NET, a null Renderer makes the ToolStrip fall back to its default renderer. Under Mono it leaves the strip with no renderer at all, so the next paint throws.

I will set RenderMode = ToolStripRenderMode.ManagerRenderMode instead. That explicitly restores the manager's renderer on both runtimes, so I don't depend on the null-fallback behaviour. I also prefer it over constructing a ToolStripProfessionalRenderer myself, because it follows ToolStripManager's global setting, which is what the null fallback meant to give. Both places that assign Nothing need the change, and the summary comment on SetRenderer should say "the default one" rather than Nothing. The themed path, which assigns a new ApplicationThemeToolstripRender, stays the same.

A test should pin down three things: switching the theme to None, then painting the strip, raises no exception. Renderer is non-null afterwards. Switching back to a theme installs the themed renderer again.